The theme manager's `ThemeBrushes` property is being replaced by `ActiveTheme`. The combobox split-button image loader still reads its four bitmaps through the old property. It needs to get those same images from the currently active theme, so the control still builds and keeps rendering correctly.

`LoadImages` fills four static bitmaps for the lookup combobox split button: default, hover, active, and active-hover. Each one comes from `ThemeManager.GetCurrent().ThemeBrushes.GetBitmap(key, false)`. The surface is being renamed to `ActiveTheme`, and callers across the codebase are moving with it: grid cell editors, documentation rendering, connection setup, and workspaces. This file has to follow. I'm assuming `ActiveTheme` exposes the same `GetBitmap(string, bool)` overload. The other callers that pass `false` suggest it does, but I still need to check it on the type itself.

I'll keep the change mechanical. Same resource keys, same `false` argument, same `GetCurrent()` accessor. I won't cache `ThemeManager.GetCurrent().ActiveTheme` in a local or change how the images load, because that would mix refactoring into a rename. The main thing to test is that after a theme switch, calling `LoadImages` still returns non-null bitmaps for all four keys. The remaining callers elsewhere that still use `ThemeBrushes` need a project-wide search before the old property goes away.